The Facturak interface data-access class reads and writes the first row of several DataTables (the existing invoice lookup, the invoice header and the operation header) through an indexer that DataTable does not provide. Depending on how the project is compiled, this either fails to build or fails when the import runs, so invoices cannot be brought across from Facturak. Every first-row access should go through the table's row collection, the same way the class already does when it hands a row to GetData. The import should then build and behave as intended.

Right now the class reaches the first row of a table in two different ways. When it calls GetData, it passes dtHeadOper.Rows(0) and dtHeadComp.Rows(0). Everywhere else it writes dtFac(0), dtHeadComp(0) and dtHeadOper(0) and then indexes by column name. Those places cover three jobs: picking up OperationBookId and OperationId from the existing invoice row, reading UUID, FolioSeries, EmisorRFC, EmisorName, ReceptorRFC and ReceptorName from the invoice header, and writing ComprobanteBookId, IDCliente, OperationBookId, OperationId, SerieId and Sucursal back into the header rows before GetData turns them into insert statements.

The cause is that DataTable has no default property taking an integer, so dt(0) does not index rows. If these variables are typed as DataTable, the compiler rejects the expression. If they are typed loosely and the call is late bound, it throws at run time on the first access. Either way the import fails before the first insert. I still need to check how dtFac, dtHeadComp and dtHeadOper are declared, but the fix is the same in both cases.

I am going with explicit .Rows(0) because the file already uses it next to GetData, so every row access will look the same. I considered loosening Option Strict, adding an extension method that makes DataTable indexable, or copying the row into a DataRow variable once per table. The first two only hide the problem. The local variable would be tidy, but SetHeaderInternalValues runs on the table just before the writes, and I do not want to assume it leaves the same row object in place. Writing .Rows(0) at each access reads whatever row is current, with no such question. This change also leaves the column names, the string trimming and uppercasing, and the order of lookups exactly as they are.

On edge cases: the dtFac read is already inside a check that dtFac is not Nothing and has more than zero rows. That means operation_bookid stays 0 when there is no matching invoice, and the comment says the method then fails at the operation book lookup. That flow does not change. The header reads and writes happen inside If True with no row-count check, so their behaviour on an empty table is outside what I am fixing here. The values written back are integers from the lookup and folio helpers, and assigning them to DataRow columns needs nothing special.

The rest of the project probably uses the same dt(0) pattern on DataTables, in other DAL classes or in the helpers this class calls. Those places should get the same treatment, and I will search for the pattern across the solution. Because the failure might be a build error, the whole solution has to compile cleanly after the edit, not just this file.

A test should take an invoice header with known UUID, FolioSeries and RFC values through the import against a test Facturak database. It should check that the series, branch and client lookups get the trimmed and uppercased values where the code applies that. It should also check that the generated header inserts contain the expected OperationBookId, OperationId, SerieId, Sucursal, IDCliente and ComprobanteBookId. A second case should seed an existing invoice row and confirm that OperationBookId and OperationId are picked up from dtFac.